The Leonardo state handler no longer lines up with the shared state machine and the vehicle spark effects. Its switch still uses the old enter/update/exit step names, which other actors are moving away from; actor code today mixes styles such as Enter and ENTER. It also asks for left and right "special" spark types that the effect set no longer uses. Leonardo needs to follow the current state-step names and spark types, so it builds with the rest of the actor code and keeps its start, loop and end sparks when the state runs.

The handler switches on `FSM.StateStep.Enter`, `Update` and `Exit`. Other actors are being moved to `Constructor`, `Tick` and `Destructor`, including ones that used upper-case forms like `ENTER`, `EXIT` and `ANIM_END`, so this file has to follow. It is a rename only. Each branch keeps its body: the facing flip when `_fsm.PreviousState` is `SpecialRecovery`, the `TimeInAir` and `StartSprintCheck` work in the tick, and the destructor's `StopAttack(IsNextStateAnAttackState)` followed by the end sparks, `_vfxLayerAnimator.Stop()` and `_trail.Stop()`. I am not adding a fallback for the old names. Mixed names are the problem I am removing.

The sparks call `SpawnVehicleSparkFX` with `LeftSpecial` or `RightSpecial`, picked by `HorizontalFlipped`, at three phases: Start, Loop and End. I am moving these to `HardBrake` when flipped and `Sprint` when not. That pairing probably matches how the effect set is arranged now, but the assets still need a look to confirm it. The choice sits at the same three call sites. The loop spawn stays behind `!_fsm.HasChanged`, so loop sparks never follow the end sparks from the destructor within a frame. The start sparks come after the facing logic, so they use the final facing.

Other actor files need the same step renames, and the property-scope attributes elsewhere are changing in the same pass. Any other code that still uses the old spark names probably needs a check as well. A test should pin down that constructor, tick and destructor each spawn the right phase. It should check that `HorizontalFlipped` picks `HardBrake` and unflipped picks `Sprint`, and that no Loop spark spawns on a frame where the state changed.